Cancelling an update while it is fetching from the HTTP feed does not take effect right away. The load methods for the feed, a channel, a version and a data blob all take a cancellation token, but the request carries on regardless, so a cancelled download hangs until the server answers or the HTTP timeout fires. When it does end, the result can be reported as a feed or timeout failure rather than as a cancellation. Cancelling a download should stop the request promptly and surface as an OperationCanceledException, so that callers and the UI can tell a user's cancel from a real network failure.

Right now LoadFeedAsync, LoadChannelAsync, LoadVersionAsync and OpenDataBlobStreamAsync each accept a CancellationToken, but none of them passes it on. The private GetStreamAsync has no token parameter and calls _httpClient.GetAsync(requestUri) without one. The token is therefore ignored for the whole request, and cancelling only matters once the response has arrived. On top of that, GetStreamAsync wraps every exception from GetAsync in its catch (Exception ex) block and builds its own error from the message and inner exception. So even if cancellation did reach the request, it would probably come out as a feed error.

My fix is to add a CancellationToken parameter to GetStreamAsync, pass ct from all four callers, and hand it to GetAsync. I also put a filter on the catch: when (!ct.IsCancellationRequested). With that, the OperationCanceledException from the caller's own cancel propagates unchanged. HttpClient's timeout also shows up as a cancellation-type exception, but our token is not cancelled in that case, so it still goes through the existing error path. That is why I filter on the token rather than catching OperationCanceledException by type, which would mix up the two cases. A rare race remains where the request fails for another reason just as the token is cancelled; reporting that as a cancel is acceptable.

The existing cancel test uses a 3-second blob delay, which is short enough that it passes even when cancellation is ignored. I'll raise the delay above the HTTP timeout, start a stopwatch when the test cancels, and assert that the task ends well before then with an OperationCanceledException. Cancelling once inside the PropertyChanged handler is enough. Because cancellation now ends tasks while they are still running, the WPF cleanup that calls Task.Dispose() unconditionally needs a look, since disposing a task that has not finished throws.